The Viewport3D control raises its events through fields with cryptic two-letter names: gr, gs, gt, gx, hb, hc and hd. Some events, such as RigChanged, RigSelection, BonesChanged and ObjectListChanged, are declared with hand-written add/remove accessors that forward to those fields. Reading the code, nobody can tell which event a call like "if (gs != null) gs(...)" fires without hunting down the accessor. The public events and their names should stay exactly as they are. Each raise site should name the event it fires, so the rig, selection and scene notifications can be followed and maintained.

Today the control keeps backing delegates with unclear names. RigChanged is backed by hb, RigSelection by hc and BonesChanged by hd, each through explicit add/remove accessors. The raise sites call those fields directly. In this part, the empty-marquee click fires gr, which elsewhere sits next to Selected being cleared, so it is probably SelectionChanged. The end of a rig drag fires gs, which is what Changed() uses, so that is SceneChanged. SelectBone fires hc, RigNotify fires hb and BonesNotify fires hd. Nothing is broken in behaviour. The problem is that every reader has to translate the field names back into events.

I will turn each custom-accessor event into a field-like event and raise it by its own name. Inside the class, a field-like event can be null-checked and invoked directly. That lets the separate fields go away with no change to how callers subscribe. I keep the explicit "if (X != null) X(this, EventArgs.Empty)" form rather than switching to ?.Invoke. It matches the style used elsewhere in the class and keeps the change purely a renaming. Custom accessors would only be worth keeping if they did something besides forwarding, and here they don't.

The class is partial, so every file that touches gr, gs, gt, gx, hb, hc or hd has to move together. The object-list code that fires gx, Start and Changed (gt and gs), the weight-painting code (gs), and the declarations of SelectionChanged, SceneChanged and EditStarted all need updating. Otherwise the build fails on the missing fields. Order matters in a couple of places: BonesNotify must still fire BonesChanged before RigNotify, and the rig drag end still fires SceneChanged before Invalidate and RigNotify. A test should subscribe to each event and check that it fires exactly where it did before. That means a bone click raises RigSelection, and a tiny marquee with a non-empty Multi and no additive mode clears the selection and raises SelectionChanged once.